The catalog loaders each open the catalog file with a StreamReader and close it by hand in a try/finally. We want the file handle released the same way in every loader, so the catalog file is never left locked after a load, even when deserialization fails.

Right now the loader checks File.Exists(CatalogPathname()), builds an XmlSerializer for GetType(), opens a StreamReader on the same path, and closes it in a finally block after reading with XmlReaderSettings. It assigns _instance at the end. The cleanup works, but it is spelled out by hand. The declaration and the close sit far apart, so a later edit could move the reader or add an early return in a way that skips the close. The other actuator catalog's Deserialize uses the same try/finally shape, so I am converting both to a using block rather than adding more explicit Close or Dispose calls.

The behaviour should not change. If the XML is bad and Deserialize throws, the reader is still disposed, and _instance is left as it was. A test should load a valid catalog and then open the file for exclusive write to show the handle is released. A second test should do the same check after feeding a malformed file that makes the load throw.